Cancelling a queued HTTP request does nothing. CancelRequest rejects any id greater than m_requestID, but that field stays at 0, so every real request id is rejected and the request goes ahead anyway. Callers that cancel a pending request (for example when a screen closes) still get its response. Cancelling by the id that the send methods return should actually cancel the request.

CancelRequest returns early when idx is negative or greater than m_requestID. Nothing in these methods ever updates m_requestID, and the existing comment there admits it stays at 0. Each send path builds a request wr, adds it to m_waitingRequests and returns wr.RequestId to the caller. Those ids are presumably positive, because 0 is what the methods return on failure. So any real id a caller passes back fails the bound check and is ignored. I'll make m_requestID track the highest id queued so far. In each of the four send paths, just before m_waitingRequests.Add, I set it to Math.Max(m_requestID, wr.RequestId).

I use Math.Max instead of a plain assignment in case ids are not strictly increasing. That way the bound only ever grows and an earlier valid id is never rejected. The early-return paths that return 0 leave m_requestID alone, which is right because nothing was queued. The alternative is to drop the upper-bound check altogether. I'm keeping it, since it still screens out ids that were never handed out. The comment in CancelRequest needs rewording to say what m_requestID now means. Where wr.RequestId is assigned still needs a look to confirm ids start above 0. A test should queue a request through each send method, cancel it by the returned id, and check that it is dropped. It should also check that an id above the highest queued one is still ignored.